When an administrator receives without a PO and chooses a warehouse other than their own, the location picked in the putaway dialog gets saved as a location from the user's own warehouse. The putaway should land in the location chosen, in the chosen warehouse.

Right now the putaway picker is filled from PutawayLocations for the warehouse chosen on the general page. Further down, the same method reloads PutawayLocations with LocationDataAccess.GetLocationsForWarehouse(App.LoggedInUser.whid) so it can build the item-level comboBoxData. The picker's handler indexes into PutawayLocations. After the reload, a selected index therefore points into the user's warehouse list, not the list the picker shows. For a user whose warehouse matches the page warehouse this goes unnoticed. For an administrator picking another warehouse, the wrong invlocationid gets recorded.

I'll stop overwriting the field. I'll load the user's-warehouse locations into a local list and build comboBoxData from that, leaving PutawayLocations as the picker's source. I could instead point the item combo at the page warehouse too, but that would change what the item-level list offers. This fix only separates the two lists.

The test should log in as admin and select North Warehouse. It should check that the picker offers only that warehouse's locations. After picking N-1-01 it should assert that invlocationid 13 is recorded, and that after synchronising, stock for warehouse 2 at location 13 goes up by 2.